The wildcard grouping job has two faults to fix, and neither is covered by tests. A rule whose item type is not recognised (for example "Users" instead of "User") is not cleanly ignored, and it can upset the rules stored after it. Starred patterns can also match names they should not. The text between stars has to appear in the pattern's order, without pieces overlapping and inside the name, so "AB*B*" should not match "ABC". I want both behaviours fixed and held in place by tests, so that wrong group memberships cannot come back unnoticed.

The existing test for feature rules stores one rule per pattern, with its group named after the pattern. It inserts a fixed list of app names and runs GroupAdminWildcardProcess twice. It then reads tblAppGroupsJunction and compares each group's names, sorted ordinally, against the expected list. That covers simple prefix, suffix and '?' cases. It never tests patterns with several starred tokens, where order and overlap matter. The user and host test also stores only valid item types, so it says nothing about a rule with a type the job does not recognise.

In the matcher, the item-type branch that builds strQuery has no final else. For a type like "Users", the query is probably left unset or carries over from the previous rule, so the rule either fails or runs against the wrong table. The job should skip such a rule with a continue. The suffix check has a related gap. Once the prefix has matched, the suffix is only required to fit the item's length, so the suffix can reuse characters already taken by the prefix. The length test has to become prefix length plus suffix length. Those fixes live in the matcher. This file's job is to pin them down.

I am moving the store, run and compare logic into a helper, AssertEachRuleMatches. It takes the expected map, the names and a run count. The original test keeps running twice, because that also checks that a second run adds no duplicate rows. The new test runs once, since only matching is in question there. Keeping the comparison in one place means both tests report failures the same way, as a list of "pattern matched [...]" entries. A failure then shows every wrong rule at once instead of stopping at the first.

The new test, StarredTokensKeepTheirOrderAndPlace, uses ABC, BAXC, ABBC and ABXYZ, and each pattern pins one rule. "*B*A*C*" matches only BAXC, which checks order. "*AB*XYZW*" matches nothing because XYZW goes past the end of ABXYZ. "AB*B*", "*B*BC", "*B*B?" and "A?*B*" should each match only ABBC, which rejects ABC by checking that prefix and suffix do not overlap. "*?BC*" matching both ABBC and ABC covers a token that begins with '?'. "*????*" matching the three names of length four or more covers a token made only of '?'. "*Q?*C*" matching nothing checks that '?' inside a token does not loosen the literal letters.

For the unknown-type case, I am renaming the user/host test to RulesNeedAKnownTypeTheirGroupAndAnAddress. I am also putting a "Users" rule, pointing at group "Known" with pattern "b*", before the valid rules. Putting it first matters: if it aborts the loop, the later rules produce nothing and the existing assertions fail. If it is wrongly treated as a user rule, bob would land in Known and the first assertion, which expects only "Known,alice", would catch it. So the existing assertions cover both failure modes without new ones.

Edge cases I am leaving in the expectations on purpose are a pattern that matches nothing and names of differing case. The matcher change also guards the debug log path against an empty TEMP as well as a null one. That does not touch these tests, and I am not adding a test for it here.